Reports do not work on a newly created company database. The report definitions the program builds in code never reach REPORTMASTER there, so title lookups, the report list, running reports, Excel export and column-format refresh all answer "Report not found".

The date-range report call also passes DATE1 and DATE2 straight to the procedure. It ignores the report's own parameter mapping and the fixed values its reportQuery declares.

Every built-in report should run on any company database without manual seeding. Definitions a user has already edited must stay as they are.

Today every report entry point reads REPORTMASTER and assumes the rows are there. That covers getReportTitle, updateReportMaster, getReportPagedList, GetReportsDynamically, downloadAllReportInExcelFormat, refreshReportColumnFormate and getSPData. The definitions themselves live in code, in ReportMenus_ReportMaster_J_Data.InitializeReportMaster_JList, and nothing in these paths writes them to the database. On a fresh database each call fails.

getSPData has its own problem. It looks up procName and calls the procedure with a literal object holding DATE1 and DATE2. The ProcParamVsReportParam mapping that RunReport honours is bypassed, so any procedure whose parameters are not named exactly DATE1/DATE2 breaks. RunReport also takes only what arrives in reportparam. A value that the report's reportQuery fixes for a parameter is never supplied, so the procedure gets nothing for it.

For the seeding I want a per-row insert-if-not-exists keyed on name, not an upsert. An upsert would overwrite what updateReportMaster or the default-format reset stored, and users expect those edits to stick. I send the whole list through one parameterised Execute, which Dapper runs per element. To avoid that work on every request, I keep a static set of data source plus database names and skip databases already handled. The set is static because the DAL is instantiated per request, but the catalogue is per database, not per instance. A lock around the check and insert stops two first requests from racing. I add the key only after the insert succeeds, so a failure retries next time instead of being remembered as done. The cost is that the lock is held across a database round trip the first time, which is acceptable once per database.

I hook this in three places. The sync helper RunSync calls it. A small async wrapper named Reports, around _db.Run, calls it and then does the work, and the async report methods switch to that wrapper. getSPData calls it directly. getReportPagedList goes through _db.getPagedList with its own connection, so I wrap it in Reports only to trigger the seeding; that probably costs one extra connection. The default-format reset in the other DAL updates REPORTMASTER too, so it needs the same call, which is why the seeding method is public and static.

For parameter values, RunReport takes a JObject built by a small Values helper from the reportparam string. Before mapping, it fills any parameter that is missing in the JObject with the value reportQuery fixes for it. It never overrides what the caller sent, and entries with a null value are skipped. getSPData then builds DATE1 and DATE2 as ISO "s" strings and runs the report through RunReport, so the mapping applies. It blocks on the task with GetAwaiter().GetResult() because its signature is synchronous. A null reportQuery deserialises as an empty list.

A test should save real vouchers through api/saveTransaction (a credit sale, a cash sale, a purchase). It should then call api/reportspcall for each built-in report over today's range on a fresh database, checking for an OK status and expected figures in res. It should also check that an edit made through updateReportMaster survives a later request, and that repeated requests neither duplicate rows nor fail.